The feedback view carries small readability snags: a conditional that picks the progress-bar fill has a cast it does not need, and the due-date code names the end-of-day moment with an opaque two-letter variable. Tidy both so the intent reads at a glance, as part of a wider readability pass, without changing what the view draws or computes.

In the progress bar the fill picks grey when `total` is zero, `Success` when `rate` reaches 1, `Accent` when it is partial, and `Fg4` otherwise. The first branch casts `Fg4` to `System.Windows.Media.Brush`, which suggests the brushes might differ in type. I believe `Fg4`, `Success` and `Accent` already share a type, so the cast is noise, though the build has to confirm that: if they differ, the `var` has no natural type and it will not compile. The branches keep the same meaning whatever `rate` is, and only the cast is dropped.

In the due-date code, `ld` holds 23:59 on the picked day, and the offset still comes from `GetUtcOffset(d.Date)`, so daylight-saving handling stays as it is. Renaming it `endOfDay` makes the comment above it match the code. This is part of a broader pass that swaps magic numbers and glyph codes in the meeting page for named values and strips design-iteration references from comments. A behavioural test adds little here. At most I would check that a date across a DST change still gets its own offset and still lands at 23:59.